When a swapped material is later put back on a different shader by the game or a mod, the patch-proposal and nearby-listing logic still treats it as swapped. It reports the old original shader name and attributes the material to the wrong owner DLL. The swap record should only count while the material is still on the shader the sweep gave it. Once reassigned, its current shader should be reported.

Today ProposeMatRule decides "swapped" purely by whether _replacedMats has an entry for the material's instance ID. If so, it takes the previous shader name from that entry and skips the canonical check. That entry outlives any later reassignment, so a material that someone moved to a new shader keeps being described by its stale original shader. Its section, owner DLL and vanilla gate all come out wrong. The same raw lookup is done in the nearby command when it picks a shader name for OwnerDll. I'll put the check in one internal helper, IsStillSwapped, and use it in both places. That way the two call sites can't drift apart. The helper also gives the tuple named fields.

The helper requires both a _replacedMats entry and a _cachedShaderIdByMat entry whose value equals the material's current shader instance ID. I compare instance IDs, not shader names, because a reassignment could land on a differently-instanced shader with the same name. A material with no cached ID counts as not swapped. I still need to check that _cachedShaderIdByMat is actually written at swap time, so genuine swaps don't get missed. Tests should cover three cases: a swapped material still on its replacement reports the original shader, a reassigned one reports its current shader, and an unswapped one is unaffected.